In ItemMultiBuyResultDialog, the two SetData overloads (one for InventoryItem[] and one for StackInventoryItem[]) each carry their own copy of the loop that shows or hides the item renderers. Any fix to the show/hide rule has to be made twice and can drift. Both overloads should go through one shared routine, and the dialog's visible behavior should not change.

Today each SetData overload walks m_itemRenderers. A renderer is active when its index is below items.Length, active ones get setData(items[i], null), and the rest are deactivated. Then SetRetry runs. The two loops match line for line and differ only in the element type of items. I can't just pass the array as a common base type, because setData is called with different item types. So I'll pull the loop into a private helper that takes a count and an Action<int> filler. Each overload passes a lambda that calls setData on its own array with the right static type, so overload resolution stays as it is. SetRetry already ran after each overload's loop and is called after the helper in both overloads, which keeps the same order.

Edge cases stay the same. If there are more items than renderers, the extras are silently dropped because the loop is bounded by m_itemRenderers.Length. An empty array hides every renderer. A test should check, for both item types, that exactly the first min(count, renderers) renderers are active and filled, that the rest are inactive, and that the retry setup still runs.